Several classes that build SQL WHERE clauses by concatenating text each carry their own small private helper for doubling single quotes in values. The copies have drifted: some return null for a null input and others return an empty string, and a few share the name SqlText with a type. In the period setup model, the three WHERE-condition getters use their own private copy. I want every one of these call sites to use one shared quoting routine, so escaping behaves the same everywhere and can be fixed in one place. The generated SQL must not change.

Today PeriodSetupDataModel has a private static SqlLiteral that returns value?.Replace("'", "''"). GetWhereCond and the two getters after it use it to wrap ORG_ID, BRANCH_ID, FISCAL_YEAR and, where relevant, PERIOND_NUMBER and APPLICATION_ID inside single-quoted literals. The service classes follow the same pattern with their own helpers. DBServiceChildLeaveRequest has a SqlText that maps null to an empty string before replacing. DBServiceChildMyPerformancePlan has a SqlText that returns null for null. The advice-amount service also calls SqlText(...) on values from GetColumnValue. So the same job is written several times, with small differences.

The cause is plain duplication. Each class solved quote doubling locally, and nothing ties the copies together. I am moving every caller onto SqlText.Literal in FenleRex.BelvaVia.Utils, so the rule lives in one spot. I could keep SqlLiteral in this model and make it call the shared routine, but that leaves a private forwarding layer for no benefit. The service classes are also a reason to delete the local helpers outright rather than wrap them. A private method named SqlText would shadow the SqlText type inside that class, so SqlText.Literal could not resolve there while the method exists. In this file the old name was SqlLiteral, so nothing clashes, but removing it keeps the file consistent with the rest.

The null difference is the edge case I need to reason through. In C#, string concatenation treats null as an empty string. So " where ORG_ID='" + null + "' " and the same expression with "" both produce ORG_ID=''. Whatever SqlText.Literal does with null, the WHERE text these getters return should be the same as before. I still want to confirm that Literal only doubles single quotes and adds no surrounding quotes or trimming. The callers supply their own quote characters, and an extra pair would break every clause. The column names, spacing and the PERIOND_NUMBER spelling stay exactly as they are.

Beyond this model, the other users need the same treatment: add using FenleRex.BelvaVia.Utils, delete the local helper, and switch the calls. That covers the advice amount checks on GL_ADVICE_HEADER_T and GL_ADVICE_DETAIL_T, the leave request queries, and the performance plan weightage queries. Some other classes probably carry their own copies too, so I will search for Replace("'", "''") to find the rest. The project that builds this model also needs a reference to the assembly that holds SqlText, if it lacks one.

A test should build a PeriodSetupDataModel with ordinary values and check that each of the three getters returns the same string as before. It should then set a value containing an apostrophe, such as O'Brien, and check that it appears as O''Brien inside the quotes. Leaving a field null should yield an empty literal rather than an exception or the word null. A direct unit test on SqlText.Literal for null, empty, no-quote and multi-quote inputs would pin the shared behaviour for every caller.